In the timeline sections drawer, the loop that draws each section uses the cryptic local names `s` and `ed` for the section's start and end positions. Rename them to descriptive names so the code reads clearly, without changing what gets drawn. This is part of a wider cleanup of unclear short names across the editor.

In EditorTimelineSections, the drawing loop reads each entry's start and end from Item1 and Item2. It subtracts timeline.songOffset and divides by timeline.songLength, which turns each time into a fraction of the song's length. It stores those fractions in `s` and `ed` and passes them to TimelineRectSlice together with timelineRect. The abbreviations hide the fact that these are normalized fractions and not raw times. `ed` looks like a typo, and both names sit right next to the real `start` and `end` variables, so they are easy to confuse. I'll rename them to startFraction and endFraction, which says what they hold.

I'm keeping this a pure rename. I won't inline the expressions into the Draw.Rectangle call or pull out a helper, because the intermediate names are the point. The arithmetic, the color assignment and the corner radius stay exactly as they are, so rendering should be identical and no test needs to change. The same kind of renaming is being done in other editor scripts, and nothing there depends on these locals.